The test for flashback contact creation only checks that a contact named "Mary Major" appears. It never looks at what the contact's note holds. A note that loses the signature's line breaks, or drops the closing marker, would still pass. The test should check the note's content.

Right now the assertion is a bare Assert.Contains on the snapshot, matching on FullName == "Mary Major". That proves the contact exists and nothing more. What the flashback writes into the contact's Body goes unchecked, so a regression in the note format would slip through. I'll pick the contact with Single instead of Contains, which also pins that exactly one Mary Major contact is created, and read its "Body". I trim the trailing whitespace so that an ending newline doesn't matter.

Two properties matter on that body. First, the signature's lines are kept as separate lines. Checking that "Globex Inc.\r\n" occurs is enough to show a signature line survives with its CRLF instead of being joined. Second, the note ends with the marker text "End of the RenmeRa Flashback changes", so I check that with EndsWith. I avoid comparing the whole body exactly, because that would tie the test to wording that isn't under test. The panel and log-event checks that follow stay as they are.